When the feed has been pulled to refresh and comes back empty, a post I then write offline appears with "Wartet auf Internet..." but soon disappears. Scrolling onto it, as the last row, triggers a page load that comes back empty and wipes the list. A refresh that returns nothing should still empty the feed. A later load that returns nothing should leave what is already shown, including posts still waiting to be sent, so they stay visible and can be opened.

At the moment `DisplayPostReferencePageAsync` treats any empty page numbered 0 as a reason to clear `viewModel.FeedItems`. That is right after a pull-to-refresh, because a refresh replaces the list and an empty first page must empty it. But an empty page changes neither `NextPageNumber` nor `ReachedEnd`. So after an empty refresh the next threshold load asks for page 0 again, gets it empty again, and clears the list. If a post was written offline in the meantime, its row sits last in the list, so it is the very row whose threshold fires the load, and it is then thrown away.

The page itself cannot tell whether it answers a refresh or a scroll. Guessing from list contents or page numbers would be fragile. So I want the caller to say it. The refresh path calls `LoadNextPageAsync(true)`, and the argument is passed on to the display method. Only then does an empty page 0 clear the list. Threshold callers keep the default of false and leave the list alone. A null page still clears nothing, as before. A test should sign up where no one else posts, show her own post, delete it elsewhere and pull to an empty feed. Then it goes offline, posts, and waits past the two-second debouncer so the threshold load runs. The pending row should still be there and should open its detail page.